Importing vasFMC nav data runs on a background worker that writes straight into the shared nav data collections, and the UI binds to those collections. That cross-thread mutation can throw or corrupt the bound views while an import runs. The import should still run off the UI thread, but the bound data should change only on the UI thread.

Right now the Task.Run worker calls importer.Read(fbd.SelectedPath, _navData, true), so the reader clears and fills _navData's collections on a thread-pool thread. Those collections feed the UI, and mutating bound collections off the dispatcher thread is probably what causes the failures during import. Status and ShowLoader are also set from the worker, but those are single property changes and I am leaving them as they are.

I'll keep the parsing on the worker but have it read into a fresh NavData. Then one Dispatcher.Invoke on Application.Current clears Airports, Navaids, WayPoints and Airways on _navData and AddRanges the imported items. Clear-then-add keeps the replace semantics the clear flag gave before. I refill the existing collections instead of swapping the _navData reference so existing bindings keep pointing at the same instances. Invoke is synchronous, so SaveNavData runs only after the refill. If Read throws, _navData is left untouched. I still need to check that AddRange exists on these collection types and that NavData has no other fields Read fills that would need copying. A test should check that the collections hold the imported contents afterwards and are unchanged when the read fails.